The export tests check whether the debug digger window opens under the DebugMode and DebugDigger switches. Nothing covers what the digger does once it is open during a real VSP3DExport run. Saving the extracted export data to a container file and loading it back is untested, so a regression in that round trip, where elements lose their names, stations, hooked baselines or calculated point offsets, would go unnoticed. I want a test that goes through the digger's save and load from an export, checks that the reloaded elements match the sample drawing, and confirms the export still writes its 3D file.

Today `Digger(debugMode, debugDigger)` does two jobs. It reads the plugin's `.config`, swaps the `value="false"` text for the `DebugMode` and `DebugDigger` keys to the values passed in, runs the `VSP3DDigger.txt` sample, notes whether a `DebugForm` appeared and closes it, and then restores the config in a `finally`. Its only caller is the test asserting the four switch combinations. The config-rewriting part is exactly what a new test needs, but it is locked inside a function that always runs the digger script and returns a bool.

So I'll pull the config handling out into a general helper that takes a script, a form driver and a flat list of key/value pairs, applies each replacement to the `value="false"` form, writes the file, returns whatever `Run` returns, and still restores the original in `finally`. `Digger` then becomes a thin wrapper that passes its two settings and keeps its `shown` logic. A flat params array is a bit loose because it assumes an even count, but it keeps call sites short and these are test-only settings. A replacement only works if the key currently reads `false` in the shipped config. For `DebugDiggerModal` I'm assuming that's the case. I still need to look at the config to confirm it.

The new test runs `VSP3DExport.txt` with `DebugMode`, `DebugDigger` and `DebugDiggerModal` all set to true. Modal matters because otherwise the export probably wouldn't wait on the digger and the driver would never see the steps in order. The driver is a small state machine. At step 0 it captures the Tags under the first root of `tvElements`, then uses reflection to fetch the private `tsmiSaveExportContainer` item and invokes `PerformClick` through `BeginInvoke`. I use `BeginInvoke` because the driver runs inside form activation, and a synchronous click would open a modal file dialog re-entrantly. When the "Save Export Container" dialog appears, a helper types the temp `.exco` path into the second plain ComboBox and presses the Save or Open button. Once the file exists, step 2 clicks `tsmiLoadExportContainer` the same way, the "Load Export Container" dialog is answered, and step 3 waits until the first tree node's Tag is no longer one of the extracted objects. That shows the tree was rebuilt from deserialized data and not just redrawn. Then it records the loaded Tags and closes the digger. All other forms go to the existing `Exporter` driver, so the export can finish.

A few details can break this. The digger can activate several times, so the digger branches are gated on `step` to avoid clicking save twice. The dialog's name box is found as the second exact-type `ComboBox`, which depends on the layout of the common file dialog. That's fragile, but it works for the stock dialog. The container and `File3D` are deleted both before and after the run so a stale file can't satisfy the `File.Exists` guard.

The assertions should check that the loaded graph is actually intact, not just non-empty. I'll check that the element names are Road, Ground and Trees. The corridor should have a single baseline with one region whose sorted stations are 0, 25, 50, 75 and 100. The left subassembly's DB entity name should be "Road Assembly - (Left)". The hooked-to baseline should be the same instance as the corridor's own baseline, which tests that object references survive the round trip. The second calculated point's station/offset/elevation should be 25, -3.5 and -0.07.

Finally, `step` must equal 4 so a stalled sequence fails loudly, and `File3D` must exist to prove the debug detour didn't stop the export. No production code changes. This is test-only.